Several places in the report engine use placeholder local names like `item2`, `value2`, or a copied `array` instead of names that say what they hold. This makes the grid-cell validation and the chart code hard to read. I want these locals renamed to meaningful names, with no change in behavior.

In the grid validation, each cell is checked by building a temporary `ReportTextObject` with the cell's width, height, style, value and format. That object is then passed to `ValidateText`. The local holding it is called `item2`, which tells a reader nothing. It also looks like it belongs to some other `item` in scope. I'll call it `cellText`, because the comment above it already describes it as the cell checked as a text object. The construction stays exactly the same: a null value still becomes an empty literal in General format. So does the call to `ValidateText`, so behavior cannot change.

The same pattern appears elsewhere, and I'll clean it up in the same pass. In the Excel doughnut chart, the empty last data point becomes `restPoint`. In the SVG bar chart, the label element becomes `valueLabel`. In the Word paragraph loop, the redundant `array` copy goes away and the loop indexes `paragraphs` directly. Since this is a pure rename, existing validation and rendering tests should pass unchanged. I don't need a new test, only a build and a check that each renamed name is used consistently within its scope.